The terrain code uses several local variable names that are unclear or unprofessional. Bounds checks in the height lookup and overlay-drawing methods store their result in a flag named "stupid", and the detail-map loading and saving code uses names like "detailFilenameOruxXXX" and "detailFilenameOrux" that mean nothing to a reader. Similar oddly named locals turn up in other parts of the game. These names make the code harder to read and review. They should be replaced with names that describe what each value holds. Behaviour must not change at all.

The terrain class has the same guard pattern in five places. GetClippedHeightAt, the interpolated height lookup, and three texture-drawing routines each build a boolean from a chain of `|=` comparisons and bail out early when it is true. The height methods return 10f when the check trips, and the drawing methods return without drawing anything. The flag is called `stupid` in every one of them. That name says nothing about the condition, and it reads as a jab at the caller. What each flag actually records is whether the coordinates fall outside the valid range of `HeightData` or of the target texture. So `outOfBounds` is the honest name. In the interpolated lookup it also covers NaN input, which I'm fine folding under the same name, since NaN is as unusable as an out-of-range index.

I could restructure these into a single early-return expression or pull out a shared helper. The guards are not identical, though, so a helper would have to carry those differences and would no longer be a plain rename. Some use `>` and others use `>=`. Some subtract `size` and others subtract `width` and `height`. One checks NaN, and two of the drawing methods mirror `x` as `Width - 1 - tex.u` first. Any refactor risks subtly changing which edge values pass, and that is not the goal here. I'll keep each expression character-for-character and change only the identifier, so that reviewing it is trivial.

The detail-map code is the other offender. In the loader, `detailFilenameOruxXXX` holds the path derived by replacing ".hexmap" with "_Detail.png". If that file doesn't exist, the path is rewritten to `AppPath.StandardMapsPath` plus the file name, and the result is passed to `Texture.FromFile`. In the save path, `detailFilenameOrux` holds the same derived name for `detail.Save`. The suffixes carry no meaning that I can recover, and whatever they once meant, a reader can't tell. Both become `detailFilename`. The two live in different methods, so reusing the same name causes no clash.

Edge cases are about scope, not logic. I need to confirm that no other variable named `outOfBounds` or `detailFilename` already exists in those method scopes, or the compiler will reject the shadowing. Beyond the methods I'm touching, the 10f sentinel for out-of-range height queries and the silent return from the drawing routines stay as they are. Those behaviours may deserve their own discussion, but they are not part of a naming cleanup.

The same sweep applies elsewhere in the game, so this file isn't the only one. The card-cleanup command formats a "player plays card" string into a local named `twt`, which I'll call `playText`. The end-of-game state has `ationalitySuffix`, a typo for `nationalitySuffix`, which feeds the result-banner texture path. Other files may have similar locals, and they still need a look as part of the same pass. All of these are local-only renames with no public surface.

No dedicated test can observe a local rename. The main check is that the project compiles. If tests exist around `GetClippedHeightAt` and the interpolated height lookup, they should keep pinning the boundary behaviour: negative x, coordinates just past the last index, and NaN in the interpolated lookup should still yield 10f. A detail map should still load from the map's folder first and fall back to the standard maps path.